The prison tests do not yet cover two timed behaviours of prisons in the player's own home.

The first is what happens when a captured slave's time runs out. The prison should empty at that moment. The building's name should go back to "监牢 Lv.1", and the server's next home data should agree that the slave is free.

The second is the five-minute reminder. When a slave's gain is ready to collect, the main screen's helper should say "家园内现在可收获武魂和灵修".

Both behaviours depend on the server clock and are easy to break without anyone noticing. Tests should pin them down.

The prison tests already capture an other role into a prison with the `Captured` helper. They also check the slave time shown in the prison view. What they never do is let time pass. From the names involved, expiry in the own home is handled by `Home_PrisionUpdate`. It probably waits until `CGlobal.SystemTime` passes the prison's `salveEndTime`, then clears the prison. The reminder probably hangs off `MsgGenerate`'s tick counter, with `ZhuJieMianGuide` spawning a kid from `guidePrefabs` to speak. I still need to check both of these in the project before I rely on them.

For expiry I don't want to wait the real slave duration. I can move the server-side end instead: set `SlaveEnd` on the role's building to three seconds ahead of `CGlobal.SystemTime`. Then I re-request the home info and wait until the client's prison reports that exact `salveEndTime`. After that I enter the home and wait for `Home_Ctr` to show "路人辛" as the name of slot 2. The clock advances on its own thread, so I sleep in small steps until it passes the end, with a six-second cap so a stalled clock cannot hang the test. I considered forcing the client clock forward instead. That would skip the waiting logic I actually want to exercise, so I rejected it.

Once the end has passed, the client prison should have `prisonState` 0 and `salveId` equal to `CGlobal.QJ_NONE`, and the name should read "监牢 Lv.1". I also need the server to agree. A fresh `getHomeInfo` should leave the building's `SlaveId` at 0, and the captured role's `OwnerId` should be 0. Without that step the client could be clearing the prison locally while the server still holds the slave.

For the reminder, the prison first needs a gain that is waiting to be collected. I do that the way the player would: choose a produce with `slaveProduce`, then finish it with `addSlaveProduceSpeed`. That takes the prison through state 2 to state 3. Those handlers appear to read the prison selected in `Home_PrisionCtr`. Its `curSelectedPrision` field is private, so I set it by reflection on a throwaway view, and I destroy the view afterwards.

Next I build a minimal helper. A kid prefab registered through `Frames` carries `RalmeviaGuideKidShow` with a chat background and a label. I set a tiny `showWordSpace` so the text appears almost immediately rather than letter by letter. The prefab goes into index 1 of `guidePrefabs`, and `ZhuJieMianGuide` gets a `xunbaoKidParent`. Waiting five minutes of real time is not an option, so I set `MsgGenerate`'s private `timeCount` to 299, which should make the next tick the five-minute mark. Then I run frames, with short sleeps so the clock thread can tick, until a label under the parent reads "家园内现在可收获武魂和灵修". At the end I destroy the helper.

The risks are timing ones. The clock thread might not tick inside the frame budget, and `timeCount` might count differently from what I assume. The 400-frame limit with 10 ms sleeps gives about four seconds, which should be enough. Between them, the tests pin down three things: the exact expiry behaviour on client and server, the restored prison name, and the exact reminder text.